When a renderer is used without a camera, it pushes its default camera onto the layer context at the start of the pass and never pops it. Each pass leaves one extra camera on the context's stack, so later rendering can run with the wrong camera. After a camera-less pass, the context's current camera should be the same as before the pass.

In the begin pass, a supplied camera is pushed onto `layerContext`. With no camera, `defaultCamera` is pushed instead, with its aspect set from width/height or 1.0. The end pass pops the framebuffer, but it calls `PopCamera` only inside `if (camera != null)`. The comment calls this asymmetry deliberate, yet nothing else balances it, so the default camera leaks every time. The fix is to always call `PopCamera` right after `PopFrameBuffer`, since both branches push exactly one camera. The aspect restore stays conditional because it only applies to a supplied camera. I also need to correct the comment so it says the default camera is popped too. Gating the default camera's push on some flag would just hide the stack imbalance, so I won't do that.

In the cube-face loop, the lambdas capture `i`. That is only safe if the variable is per-iteration. A `for` loop variable in C# is shared across iterations, so every queued lambda would see 6. Copying it into a local before enqueueing keeps face i using index i. The test renders with a null camera and asserts that `context.Camera` is the same object before and after.